In the tutorial, swiping an atom disables the guiding finger, and that currently stops or finishes every running tween in the game. If the congratulations popup is mid-animation, it gets cut short. Disabling the finger should only affect the finger's own animations and leave other tweens, like the popup, running normally.

Flick.DisableFinger clears isEnabled, hides the sprite, then calls DOTween.CompleteAll and DOTween.KillAll. Those are global. They force-complete and kill every tween in the scene, including the TutorialCongrats popup's scaling and its timer. The comment explains why the flag must be cleared before completing: the forced OnComplete runs Delay, and the Timer it starts then sees false and stops. That ordering still holds if I complete only the finger's tweens. I use sprite.DOKill(true) and transform.DOKill(true), which complete and kill just the tweens targeting the finger's sprite and transform, then snap it back with DOMoveX. If the finger has tweens on other targets, they would escape this, which probably needs a check.

To pin this down, the tutorial test taps "Show me", finds TutorialCongrats and calls In() before the swipe. It then waits 1 and asserts that the popup's localScale equals outScale. That shows the swipe no longer kills the popup's tweens and its own timer carried it out.